A second action on a decoration in the same town does not work reliably. After one move or sale, tapping another decoration, or the same one again, and moving or selling it can leave the game stuck while the camera glides to it. Players should be able to move or sell several decorations one after another without leaving the town. The tests only cover a single action per visit, so this case goes unchecked.

The camera glides in ObjectCollider all work the same way. They loop while the camera's local x or z differs from the target. Each pass normalizes the remaining offset, then steps each axis with Mathf.MoveTowards by the speed times that axis's share of the direction. Apart from a change of eState in FocusOn, the loop ends only on exact equality. When the camera already sits almost on the target, as it probably does on a second tap in the same town, the offset can be too small to normalize. Normalize then gives a zero vector, so both steps are zero. Nothing moves, equality never holds, and the loop spins. The comment in FocusOn claims the equality test always ends, and that is not true for this case.

I could switch the loop test to a distance tolerance, but that means choosing an arbitrary epsilon and changing when every glide stops. Instead I'll break out as soon as the normalized direction is zero. That is exactly the case where no progress is possible, and normal glides stay as they are. The same guard goes into all three loops, including the one that leaves eState alone and the one near line 1192. I'll also correct the comments.

The tests need to exercise the second action. In the move test I'll tap the tree again before the second move, so the camera glides to it first. The sell test will seed a second decoration and sell both in one town, expecting the coins to come to 1100 instead of 1050. With two sales in a row, the earlier SellDialog may still be under the main GUI, probably while it closes. So Answer should pick the last one found, not the first.